The open-item grid code for invoice and credit-note transactions is cluttered with casts that add nothing. Objects are cast to IDisposable just to call Dispose, entries from the terms-of-payment and bank-address string lists are cast to the types those lists already return, and a few numeric values are cast to the type they already have. This noise makes the disposal and calculation logic harder to read and review. I want these redundant casts gone, with no change in behaviour: the same objects disposed at the same points, and the same values written into the grid.

Today the grid logic disposes a long series of helper objects (baseAmount, guard, personalAccountEntry, personalAccountEntryOpenItem, total, amount, instalment, remaining, percent, discountDate, enteredDate, valueDate, dueDataResult, monthStart, and the PaymentTypeStringList and BankAddressStringList fields) by casting each one to IDisposable before calling Dispose, often through the null-conditional operator in a finally block. It also casts the result of GetObject on the terms-of-payment list to TermOfPayment and on mBankAddressStringList to BankAddress, casts percentScale to decimal before multiplying it with selected.Amount, and casts the three GetDiscountDays values to int before passing them to mGrid.SetCellValue.

None of this changes what the code does; it only makes it harder to read. The aim is to drop the casts so that each finally block simply reads "x?.Dispose()", and the lookups and arithmetic show their real types. The try/finally structure and the order in which objects are disposed stay exactly as they are. Using-statements would be tidier still, but reshaping the nesting goes beyond the cleanup asked for and makes the change harder to verify, so I keep the existing blocks.

Each cast removal relies on an assumption that I have to confirm against the types involved, since I can't see them from here. Calling Dispose directly only compiles if the method is publicly accessible on the class. If any of these types implements IDisposable explicitly, the cast is needed and has to stay. Dropping the TermOfPayment and BankAddress casts assumes the string lists' GetObject overloads, both the string and the ref-index ones, already return those types, probably through a typed or generic list. If they return a base type, the assignment to openItemData.BankAddress and the call to GetObjectID or PersonalAccount.GetDueData would either fail to compile or, worse, bind differently.

The numeric casts need the most care. If percentScale is not already decimal and has no implicit conversion, the multiplication in the percentage-share path will not compile. If it converts implicitly from an integer type, the result is the same. For the discount days, removing the int cast is only neutral if GetDiscountDays1, 2 and 3 already return int. If they return something else that SetCellValue has its own overload for, overload resolution could pick a different method and change how columns 3, 6 and 9 are formatted or stored. So I need to check the return type and the SetCellValue overloads before trusting the compiler's silence.

Nothing outside this file should need to change, because every member being touched keeps its signature. The edge cases are the null paths. The null-conditional calls and the explicit null checks on the string-list fields keep their current guards, so an unset list or a helper that was never assigned is still skipped rather than dereferenced.

For tests, the main thing to pin down is that behaviour stays the same. The percentage-share calculation should still give the example from the comment: 250 of 1000 becomes 25, and a base amount of zero leaves the cell alone. Choosing a term of payment should still fill the due date, all three discount days, percents and dates into the same columns with the same values. Choosing a bank address, including the default-bank branch that runs when mDefaultBankIndex is positive, should still set openItemData.BankAddress to the expected object. Reloading the bank address list should still dispose the old list before building a new one.